The device tests keep repeating the same steps by hand. Starting an expense means tapping the Expense tile, checking the document page and answering the payment question. Saving means picking an expense type and a department, tapping Save and waiting for the start page. Reading the service's admin view means building an HttpClient inline each time. Small helpers such as WriteFile and AssertShows are also copied into several test classes. I want these common steps to live in one shared place, so tests read as scenarios, stay consistent, and don't drift apart when the app's flow changes.

This test class has three scenarios: a photo taken into an expense, a quick image browsed from the start page, and attendees picked from contacts. Each one opens an expense with the same three lines: tap DalrodexResources.StartPage_NewExpenseLabel, AssertPage("DocumentPage"), then Answer("Cash/Private Card"). Each one saves with the same six lines: tap "Expense Type", Pick a row, tap "Department", Pick(2), tap HeaderAction_Save_Title, and AssertPage("StartPage"). The only thing that changes between them is the expense type row, which is 2, 4 or 3. The photo test also polls "/admin/documents" through a new HttpClient inside Device.WaitFor, and it does that twice. At the bottom the class keeps private copies of WriteFile and AssertShows. The attachment tests have identical copies, and AllocationTests carries its own ServiceDocument helper.

The duplication is the problem. When the payment question's wording or the save flow changes, every test that spells it out has to be found and fixed by hand. The copies of WriteFile and AssertShows are byte-for-byte the same and sit in more than one class.

My plan is to put the shared steps on the DeviceTest base class as protected helpers. NewExpense takes the payment answer as an optional parameter that defaults to "Cash/Private Card". SaveWithTypeAndDepartment takes the expense type row, always picks the second department and ends on the start page. Admin(what) returns the admin view's text. I could keep the helpers per class, as AllocationTests does with its internal static ServiceDocument(serverUrl, kind). That still forces each class to pass ServerUrl around and to own its own copy. Putting them on the base class gives every test ServerUrl and Device for free. ServiceDocument moves there too and loses its serverUrl parameter. The base class gains the usings it needs: System.Net.Http, Newtonsoft.Json.Linq, System.Xml.Linq and a few more. This file can then drop its own System.Net.Http using.

Edge cases are mostly about keeping behaviour the same. The quick-image test saves and then immediately starts a new expense, so SaveWithTypeAndDepartment must end by asserting the start page, just as the inline code did, before NewExpense taps the tile. The photo test's later re-save goes through a different path: it reopens the document and saves without picking a type again. So that save stays inline and only its polling call becomes Admin("documents"). The Contains(".jpg") checks and the JArray parsing of the result stay as they are.

In this file, WriteFile and AssertShows are removed. Some tests here still call WriteFile, and possibly AssertShows, so these must now resolve to members on the base class. I still need to check that DeviceTest really defines both with the same signatures, since the part of the base class I am editing ends before that point. The attachment test class drops the same two copies and switches its AssertAttachments polling to Admin. AllocationTests loses its ServiceDocument and gets a local helper for its repeated allocation setup.

No new behaviour is added, so the proof is that the existing scenarios still pass unchanged. That covers the photo count reaching the service and then going away, the quick image no longer being offered on the next expense, the single attendee "Karen Blixen/Rungsted AS" being saved, and the allocation amounts 120 and 80. If any of these fail after the move, a helper has drifted from the inline steps it replaced.